Building the model number for a Pico-type control station fails when a colour is selected but no device colour can be resolved. The Pico branch then uses the abbreviation of a null resolved colour. In that case the model number should still come out through the usual fallback path instead of breaking.

When a colour is set, the model-number logic resolves a device colour through GetDeviceColor on the faceplate system info. Table-top shades already check that this result is not null before using its Abbreviation. The IsStandardPico branch has no such check. It takes the colour group from the selected ColorInfo and the abbreviation from the resolved colour, so a null from GetDeviceColor probably causes a null dereference there.

My fix is to add the same non-null condition to the Pico branch as the shade branch has. A Pico whose device colour does not resolve then falls through to the later branches. I will also update the branch comment so it says the Pico path requires a resolved colour. A test should cover a Pico with a selected colour whose device colour resolves to null and check that no exception is thrown. It should also check that a Pico with a resolved colour still gets the colour group plus the abbreviation.